Logging is split between two calls, LogUtils.Log and MyDebug.Log, sometimes side by side in the same method. All log output should go through one project-wide call, MyDebug.Log, so logging is consistent and can be controlled from a single place.

Right now GamePlayController calls LogUtils.Log in three places: when more than one table ID exists and the game has not started, at the top of TimerOfPlayer with whichPlayersTurn, and when it logs the built output string before returning it. Other scripts mix the two calls too. WebServiceData's OneRoomCallManager even logs once through MyDebug.Log and then again through LogUtils.Log. The cause is two logging entry points living side by side, which makes it hard to reason about or switch off logging in one spot.

I'm settling on MyDebug.Log, a static class that forwards to Debug.Log, and not on keeping LogUtils. Each call site passes a single string, so swapping the call is direct, and the messages stay exactly as they are. The same swap is needed in BootAnimationScript, FBScript, TableSpriteSelector, PlayerData and WebServiceData. I still need to check whether any LogUtils calls are left before retiring it. A test only needs to confirm that these messages still reach the Unity console unchanged.